When CSV output with a header row is turned on and the same PDF is processed a second time, the CSV file that gets rewritten no longer starts with its header line. Every CSV written should begin with the header row, however many times a document is reprocessed, so that anything reading these files sees the same layout each time.

Where the processor prepares the CSV path, it checks for an existing file. In one branch it deletes that file with File.Delete. After that check it always sets csvHeader to false. Clearing the flag makes sense when the new rows are added to a file that already has a header. But when the old file is deleted, the output starts from an empty file, and clearing the flag means the header row is never written. So on the second run of the same PDF, the rewritten CSV has data but no header. The fix is to clear csvHeader only in the path where the file is kept. I will move the assignment into an else beside the delete and leave the deleting branch alone. I would rather not rewrite the header into an existing file, because that would duplicate the header when rows are appended.

The test should build a template with CsvOutput and CsvHeader on, Single off, and IdxSyntax reading the Invoice area. It should process a one-page PDF with a Code128 barcode twice. After each run it should check that every CSV in the output folder starts with the delimiter, "Invoice", the delimiter, and CRLF. The second run is the one that goes through the deleting branch.